The terminal client service has no way for terminals to change the load-balance override or to rush a kitchen order. Requests of both kinds have no entry point in the service, so terminals cannot ask for them. Both operations should be exposed in the same way as the other terminal requests, such as charging a house account or reporting a state error.

In this terminal client class every operation is a thin public method. Each one builds its handler arguments with BuildTerminalRequestHandlerArgs(request), which also attaches a SyratorMapper, and then runs a dedicated handler's Execute. ChangeLoadBalanceOverrideRequest and RushKitchenOrderRequest have no such method, so requests of those kinds cannot reach any handler. I will add ChangeLoadBalanceOverride beside ChargeHouseAccount and RushKitchenOrder after ReportStateError, keeping the existing alphabetical order. Each follows the same pattern, so argument building and mapping behave exactly as for the other requests. Writing the handler logic inline would break that convention, so I am not doing it.

The two handler classes, and probably their contract mappings, still need to be in place elsewhere. I also need to check that the service interface declares these methods. I am adding a using alias for GetCustomerActivityRequest that points at Pos.InStoreClientService.Message, matching the other Get* aliases. The same alias goes into a sibling file so the name does not clash with a similarly named contract type. The mapping profile matches members by name, so tests should confirm each new method builds args and calls its handler's Execute exactly once. They should also check that the request fields survive mapping.